The sorting and lookup key code reaches the workbook's date-system setting (OptionsDates1904) through a context member called QuitRequested. That name reads like a cancellation flag, not the workbook, so anyone reading or extending these formula functions can easily misread what is passed to the key comparers. I want every place that needs the workbook, or its 1904-date option, to reach it through a member whose name plainly says "workbook". Results must not change.

In this file, the row and column key builders read aAddress.QuitRequested.OptionsDates1904. The same happens in the dispatch that picks LoadColumnKeysFromArray or LoadRowKeysFromArray by aAutoViewMode. The value goes into every BasicBehavior key, so the comparer knows which date system is in force. The object behind QuitRequested is clearly the workbook, since it exposes OptionsDates1904, and other call sites pass it whole into helpers such as factorSequences and parseSections. The code works; the problem is only that the member name hides what it holds.

I could leave the member alone and add comments, or read the flag once into a local. Neither fixes the name every other caller still sees. So I will reach the workbook through a member called Workbook on the context object. The context type probably needs the property renamed or added there, which I still need to check. Every use of the old member then has to move. That includes the sort-by-array paths, the ImageActions key builders, and the uniqueness check that passes the workbook itself. A leftover reference would either fail to build or keep the confusing path alive, so I will search for any remaining QuitRequested uses before finishing.

Behaviour must stay the same. The same workbook object and the same OptionsDates1904 value flow into BasicBehavior and ImageActions, and the error returns for bad keys are untouched. A test worth keeping sorts dates by row and by column, from both ranges and arrays, in a 1904-date workbook. The order must match what a 1900-date workbook gives for the same serial values.